Several test classes in the "Clock" collection each carry their own copy of the same fake-clock setup. Each one saves TimeKeeper.Now, swaps in a controllable time, restores it on dispose, and moves time forward and raises a tick by hand. The scoreboard tests also repeat the same scoreboard creation and option-changing helper. I want that plumbing written once and shared, so the copies stay identical and new clock-driven tests are quicker to write.

Right now DataOutputTests implements IDisposable itself. Its constructor saves TimeKeeper.Now and replaces it with a lambda over a private m_Now. Its Dispose restores the saved function and deletes the temp output file. Its tests advance time by adding to m_Now and calling ClockTicker.RaiseTick directly. ScoreboardTests and DisplayScreenTests have nearly the same fields and constructor, plus their own Advance and ChangeOptions helpers and a WaterPoloScoreboardPro made after the clock swap. That is three copies of code that has to stay in sync.

I'll put the clock part in an abstract base, ClockFixture. It saves and replaces Now in its constructor, restores it in a virtual Dispose, and offers a protected Advance(seconds) that bumps the time and raises the tick. On top of it goes ScoreboardFixture, which builds the scoreboard and holds ChangeOptions. Two layers are needed because DataOutputTests builds its scoreboards locally inside each test, so it should derive only from ClockFixture. A single combined base would force an unused scoreboard on it.

Ordering matters here. Base constructors run first, so the scoreboard is still created after Now is replaced. DataOutputTests overrides Dispose, calls base.Dispose to restore the clock, then deletes m_OutputPath. The [Collection("Clock")] attribute stays on each class, since the static clock is shared state. The MD.Timing using can go. The existing tests, such as the 15.5-second snapshot and the 2-second "no file written" check, should pass unchanged. They prove the helper behaves exactly like the inline code it replaces.